The phone-call metrics group-title code casts `Convert.ToInt64` results to `long` even though that call already returns a `long`. This is noise that makes readers wonder whether the cast is needed. It should be cleaned up so that the grouping labels stay exactly as they are.

In the group-title switch, the filial branch and the `UserKey` branch both read the boxed group value through `Convert.ToInt64(group)` and then wrap the result in `(long)`. That method already returns `long`, so the cast does nothing. The comment above the filial branch explains why `Convert` is used instead of a direct unbox, and that stays true. The cast adds nothing to it. I'm dropping the cast and keeping the `Convert` call, because a plain `(long)group` unbox would throw if the boxed number is not exactly a `long`.

Behaviour doesn't change. The filial lookup through `FilialsFactory.GetFilialTitleFromBuffer` and its fallback to "filialId = …" stay the same. So do the user lookup and its fallback to "userId = …". The same kind of redundant-cast cleanup, removing self-casts to `BooleanEnum`, is being done in the business-task filter factory. A test could pin down that an int-boxed and a long-boxed group id produce the same title, and that the fallback strings still appear for unknown ids.